The answer classes mark with bare numbers. -1 means unanswered, -2 means needs marking later, and a MarksPerItem of 0 means all-or-nothing scoring. These literals recur in every answer type's markExam and GenerateXmlStudent. Readers have to guess what they mean, and a typo would change marking quietly. Each sentinel should have one named meaning shared across all answer types, with marking and XML output behaving exactly as before.

In this keyword essay answer, markExam returns -2 when MarkLater is set. When MarksPerItem is 0 it runs all-or-nothing scoring: it returns 1 only if newMarks is non-zero and equals correctKeywords.Count. GenerateXmlStudent writes the mark attribute only when _mark is neither -1 nor -2. The other answer classes repeat the same literals. Some have comments explaining them, and some use -2 for other cases, such as mismatched list lengths. The meaning lives in scattered comments and the reader's memory. I'll use the shared named values on StaticValues: MARK_UNANSWERED, MARK_NEEDSMARKING and MARKSPERITEM_ALLNEEDED. I'm choosing these over a per-class constant or an enum. An enum would change the int return type of markExam and every caller that compares against it.

The named values must keep the numbers -1, -2 and 0 exactly. Saved files and any caching in mark() depend on them. Here only MARK_NEEDSMARKING and MARKSPERITEM_ALLNEEDED replace literals in markExam. This class never returns -1 itself, but the serializer still checks for it. I'll change every answer class in the same pass so none keeps the old literals. A test should check that MarkLater still yields -2 and that the all-or-nothing case still gives 0 for an essay with no keywords. It should also check that unanswered and deferred marks still leave out the mark attribute.